The static resolver for the Prism error reporter is named `IPrismErrorReporterResolver`. The `I` prefix makes it read like an interface, which misleads anyone using it. The class should get a name that fits .NET naming rules. Every call site and test should use the new name, and behaviour must stay the same.

This file's generic resolve helper returns `default(T)` when the type is not registered in the container, and it sends a warning to the reporter from `IPrismErrorReporterResolver.Resolve()`. When resolution throws, it reports an error to the same place and also returns the default. The class is static and is not an interface. The `I` prefix breaks the usual C# convention and hides what the class is. I am renaming the class to `PrismErrorReporterResolver` and not adding an interface, because there is no abstraction to extract. It already offers `SetInstance` as the hook that tests use.

Every reference has to change together. That means the two report calls here, the navigation error extension, the main-thread fallback, the `NavigationServiceWorker` setup, and the tests that call `SetInstance` and `Resolve`. A build is enough to catch any reference I miss, and I should also search for the old name in comments and docs. The existing test `ErrorReporter_IsTheContainersElseTheConsoleOne` should still show the same behaviour: `ConsoleErrorReporter` when nothing is set, and the registered reporter when one is set.